The markup-tag creation mode enum has the cryptic name `xm`, and every component that builds an HTML or XML tag refers to it by that name. The enum is being renamed to a descriptive name. The callers have to use the new name so the component code builds against it, and so readers can tell what the third constructor argument means.

In RenderAsync, the checkbox builds its "control" XML tag by passing `IWMarkupLanguageTag.xm.cal` as the mode argument to the TIWXMLTag constructor. The enum it names is being renamed to TIWMarkupLanguageTagCreateMarker. The TIWXMLTag constructor and its CreateTag factory now declare AMode with that type. Their default is still the value 0 cast to the enum. Once `xm` is gone, this reference no longer compiles.

The fix only renames the type. The `cal` member stays, so the behaviour is unchanged. I'm not adding an alias for `xm`, because that would keep the unclear name alive. The same update is needed in the region, radio button, edit, memo, calendar, grid and extra-controls files. Those use `default(...)`, a `(byte)0` cast or the `cal` member, so only the type name changes there. The checkbox's RenderHTML in its other part needs it too. A clean build is the main check. A test could also confirm that the async control tag still carries the "id" parameter from HTMLName.